The test `AKindAStockTakeUsesStaysAfterTheRefusal` in the Part004 tests spells out `System.Type`, `KMPRuntime.Auth.Users` and `System.Reflection.BindingFlags` in full. It does so twice, both where it sets the test user and where it clears that user in the `finally` block. This makes the reflection calls long and hard to read. The other test files in the suite are being tidied the same way. This file should use short names through using directives, and the test's behaviour should stay exactly as it is.

The test registers three procedure types with `ClassRepository.Repository`, and the loop variable is declared as `System.Type`. It then reaches the non-public static `SetUser` on `KMPRuntime.Auth.Users` by reflection. The first call sets up a TEST user with the `ST_MODYKLA` right. The second call, in the `finally` block, resets the user to empty strings and an empty rights array. Both calls write out `System.Reflection.BindingFlags.NonPublic | System.Reflection.BindingFlags.Static`. Nothing here is broken; the problem is only noise.

I plan to add `using System.Reflection;` and `using KMPRuntime.Auth;` next to the existing usings, then shorten the names to `Type`, `Users` and `BindingFlags`. `System` is already imported, so `Type` resolves as it did before. An alias for `Users` or a small helper that wraps the `SetUser` call would also work. A helper would hide the setup and teardown that this test deliberately makes visible, though, and plain using directives match what the sibling test files are getting. One risk is a name clash. I need to check whether `Users` or any type in `KMPRuntime.Auth` collides with a name from `KMPRuntime.Database`, `KMPRuntime.Flow`, `RalsaDex` or the test namespace. If one does, the short name becomes ambiguous and the file stops compiling.

No behaviour changes. The method name "SetUser", the binding flags and the argument arrays stay identical in both calls. No new test is needed. The existing test should compile and pass as before, and that includes the `finally` reset, which keeps later tests in the sequential collection from running as the TEST user.